The octagon generator throws on narrow grids, for example 3 columns by 5 rows, or 3 columns by 6 rows, because no shape table exists for the dimension it computes. It should return an eight-point octagon for these grids as it already does for 3 by 4.

OctagonGenerator derives a table key from the grid size. When both sides fit the limit (the comment says up to 5) and there are fewer columns than rows, the key is the sum of the sides: 3 by 4 gives 7 and 4 by 5 gives 9. A 3 by 5 grid gives 8, which has no entry in availableGrids, so the lookup throws KeyNotFoundException. A 3 by 6 grid takes the fallback, a square table of side min(rows, columns, 5), which is 3. That key is also missing. Both narrow shapes can reuse the existing _3x4Options table, so I map keys 8 and 3 to it instead of drawing new tables. I also update the comments that still describe 8 as throwing.

The test builds 3 by 5 and 3 by 6 grids and asserts that the generator returns eight points. Random.Range picks the option, so I repeat the check 30 times to cover many random draws from the reused table.